Batch runs configured for FTP mode do not work the way SFTP runs do. When the program waits for the remote side to finish a batch, it looks for the processed-control marker the same way in both modes. An FTP run therefore cannot see that the remote job has finished. FTP should behave like SFTP: upload the data files, wait for the marker, then download the results, and the run should end with code 0. The tests also need to cover FTP so this stays fixed.

Right now isMSProcessCompleted polls sftp.FileExists(dir + file) no matter which remoteConnectionMode is in effect. In FTP mode that check goes through the SFTP wrapper, so the wait for the .cntlx marker cannot succeed over FTP. I plan to branch on remoteConnectionMode.ToUpper(). In FTP mode I'll check whether ftp.List(dir) contains the file name. Otherwise the existing FileExists call stays. Listing the directory is probably easier than relying on a per-file existence call in the FTP wrapper. The cost is that the file must be one of the names listed in dir, so I'll put that constraint in the doc comment. Error handling stays as it is: check errors are rethrown, not retried.

In the tests, Run currently resets only ERROR_CODE between runs. The static sftp and ftp wrappers survive from one test to the next, which is unlike a fresh process. Once FTP runs appear in the tests, a connection left over from an earlier run of the other protocol could hide bugs or confuse the mode logic. So Run should null out both fields through reflection, the same way it already does for ERROR_CODE.

The batch theory currently takes only the action. I'll add a protocol parameter and an FTP REGULAR case. The fake remote side waits for an uploaded file before it writes the .cntlx marker. Over SFTP a control file (AB_20240102.cntl) follows the data files. Over FTP the data files are uploaded alone, so the helper has to wait for p.csv instead. I'll explain that in a comment. The test should pin down that the FTP run returns 0, that p.csv reaches incoming, and that the outgoing files are downloaded the same way as over SFTP.